The crawler code around thumbnail batching, reconciliation progress, MP3 tag reading and the search-result reader is hard to follow. Names are misspelled (the thumbnail buffer field, the delete-success flag). Some names say the wrong thing: a variable called genre actually holds the song's artist from column 6, which makes the artist fallback look like a bug. Others, like newList and AscSC, say nothing. Please clean up the naming and small redundancies so the code reads as what it does, without changing crawling, batching or metadata behaviour.

Right now the crawler works, but several names get in the way of reading it. The worst is in the search-result reader. Column 6 is read into a local called genre, with a fallback to the first element when it comes back as a string array. That value is then copied into artist when artist is empty. The nearby comment only says "the value read from column 6 is used". Anyone reading this would think genre is being passed off as the artist. The real genre comes later, from column 7, into genreArray2. Since column 6 is evidently the song artist standing in for a missing album artist, I'll rename the local to songArtist and its array to songArtistArray. Then column 7's array can take the plain name genreArray, and I'll rewrite the comment to explain the album-artist fallback.

The batching loop in the update path builds a list of lists named newList, indexed by listIndex. Those are batches, so I'll call them batches and batchIndex. I'm not reshaping the loop. It flushes when a batch's count equals the buffer or at the last added item. It saves items via AddContentItems before ProcessThumbnails, because thumbnail file names depend on IdxContentItems. Then it calls UpdateThumbnails, notifies the mediator and starts a new empty batch. The existing comment already pins down that ordering and the partial-final-batch and non-positive-buffer cases, so it stays, with the field name corrected. A leaner loop that keeps only one current batch is tempting. But the point here is readability without behaviour risk, so I'm leaving the structure alone.

The misspelled _thumnailBuffer becomes _thumbnailBuffer in its declaration, in SetThumbnailBuffer and in the flush condition. It is private, so nothing outside this class should break, though I'll grep to be sure nothing reflects on it. wasDeleteSucessful in ReconciliationProgress becomes wasDeleteSuccessful. It is a local, and the tuple passed to the mediator keeps the same order and values. In ReadMP3Tag the encoding local AscSC becomes latin1, which says what ISO-8859-1 is. The ThumbnailPath getter loses its single-use temporary and combines UserDataPath with "Thumbnails" directly.

Two small expression cleanups need more care. Calling ToUpper on the literal "SYSTEM.MUSIC.GENRE" is a no-op, because the literal is already upper case. Dropping it yields the same key, and that key now matches the string checked by ContainsKey just above, which is clearer. In the tags loop I'm replacing t.ToString() + ";" with t + ";". For string elements that produces the same text. The one difference is a null element. Today ToString would throw on it, while concatenation just appends the separator. I need to confirm what type tagsArray is. It is probably a string array from the same reader, in which case this only removes a redundant call.

Nothing outside this file should need to change, since every renamed identifier is private or local. Still, I'll search the project for the old field name and check that ThumbnailPath callers see the same path.

For tests, I'd pin down the behaviours the renames must not disturb. Twenty-five added items with a buffer of ten should give batches of ten, ten and five. A buffer of zero should give one batch. When album artist is empty, the column 6 value should fill artist. Column 7's first entry should be stored under SYSTEM.MUSIC.GENRE exactly once. Tags should come out joined with a trailing semicolon after each. The reconciliation tuple should carry add and delete bits 0x1 and 0x2 in that order.